The employee portal keeps a per-session helper in a static dictionary keyed by session id. Entries are never released, so every session that ever existed stays in memory for the life of the application. Each session's helper should be freed once that session expires or is abandoned.

Right now `_portalEmpregadoHelperContainer` is a static ConcurrentDictionary. It is filled through GetOrAdd with a factory that builds a new PortalEmpregadoHelper from nomeEmpresa. The doc comment itself says entries are only added and never removed. The dictionary grows with every distinct session id, and each helper stays reachable long after its session is gone. The lifetime I want already exists in the application's session-end event. So I'll add a small public static method on the helper class that calls TryRemove with the session id and discards the result. Then I'll call it from Session_End in Global.asax using Session.SessionID, and correct the comment.

TryRemove is the right call because it does nothing for a session that never created a helper. That is fine. Session_End probably fires only with in-process session state, which still needs a look in the configuration. A test should pin that removal drops the entry and that a later lookup for the same id creates a fresh helper.